The token provider has nothing to offer the new gateway control channel. When a gateway refuses a token by its id, the client cannot get that claims or entitlement token renewed, or dropped if it has no time left. A change in a site's gateway list does not reach the sites. A log package a gateway asks for has nowhere to wait until it is uploaded to the controller. Without these, sessions stall or are refused after a gateway turns down a token. The fire-and-forget event dispatch should also log its failures the same way as other background work.

Today TokenProvider holds the claims token and the authorization data. It sets validity through ClaimsTokenValidity and EntitlementTokensValidity. When AuthorizationData is set, it raises OnEntitlementTokensUpdated from a hand-written Task.Run with its own try/catch and log line. The same pattern appears elsewhere, for example when ending a session. A shared BackgroundTask.Run helper now logs "<what> failed", so I replace the inline block with a call to it. The message stays "Handling new entitlement tokens failed".

The control channel client turns gateway refusals into exceptions that carry a token id. The provider needs entry points keyed by that id. RefreshClaimsToken marks the claims token Expiring only when the id matches the current one. A null id or a stale id returns false, so an old refusal cannot force a refresh. UpdateTokenId takes seconds left. Zero or less means Expired, anything else means Expiring. It first matches the claims token, then any entitlement token in _authorizationData, and sets the matching validity. It returns false when no token has the id. I don't track validity per token. Marking all entitlement tokens is coarse, but it matches the single EntitlementTokensValidity field that the controller loop probably acts on.

For gateway changes I re-assign AuthorizationData to itself rather than adding a new event. That reuses the update path so subscribers re-read the gateways. I still need to check that the setter has no equality short-circuit. SendLogs is a plain nullable tuple. ControllerLogic clears it and then uploads it once when FilePath is set. The ITokenProvider interface and any fakes need the new members. Tests should cover the following: a mismatched or null id returns false and leaves validity untouched; timeLeft 0 gives Expired; an entitlement id match sets only entitlement validity; and GatewaysUpdated raises the event with the same data.